DrawLine copies the start and end coordinates into four local variables before passing them to the underlying graphics call. That adds noise without adding clarity. It should read as a direct call with the same behaviour, in line with the tidying of similar temporaries elsewhere in the project.

Right now DrawLine reads Xpos and Ypos from aStartPoint and aEndPoint into _startPointXpos, _endPointXpos, _startPointYpos and _endPointYpos. It then calls _WindowsGraphics.DrawLine with the pen, the start x and y, and the end x and y. The locals are used exactly once and hold nothing worth naming. I'll pass the property reads straight into the call. That matches how I'm inlining the brush temporary before _rectangle.Paint and the _result booleans in IsXposIntersects and IsYposIntersects.

Argument order is the only real risk. The locals were declared in a shuffled order (start x, end x, start y, end y), but the call takes start x, start y, end x, end y, and the inlined version has to keep that order. Xpos and Ypos are probably plain property reads, so evaluating them inline should not change behaviour. That is worth confirming on the Point type. The signature is unchanged, so callers need nothing. A test could check that a diagonal line still comes out with its endpoints where they were, which would catch any swapped coordinates.